Several menu labels show in mixed case, such as "Music On", "Sound Off" and "Chapter - 2". The rest of the interface uses capital letters, so these should read "MUSIC ON", "MUSIC OFF", "SOUND ON", "SOUND OFF" and "CHAPTER - n". The lower-case text table entries must not change, because other places still use them. There is also a sound problem. A looping sound effect that is already playing keeps going after the player turns sound off. Turning sound off should silence it, and stopping and restarting that loop while sound is off should stay silent.

The settings screen and the chapter selector build their labels from the localized text table. Today those labels keep the table's casing. The tests read "setTx.muz" and "setTx.sfx" after the music and sound toggles (buttonAct 3 to 6), and "chapters.txxBoxx.1" after nextChap, switchHub 21 and a chapter reset. They currently expect "Music On", "Sound Off", "Chapter - 2" and so on. The wanted look is all capitals, so every one of those expectations becomes upper case. The chapter label keeps its " - " separator and number.

I should not just rewrite the table entries in capitals. The text tests still expect tx(2) to return "Chapter" and tx(1, 1, 2) to return "Where am I?". Other screens depend on the mixed-case text. I would rather leave the table alone and let each caller ask for the upper-case form of an entry. The text test will pin this down: tx(2, 2) gives "CHAPTER" while tx(2) still gives "Chapter". The music and sound labels and the chapter heading then request that form. Other labels probably follow the same route, judging by the "RANK S" and "WIRE" expectations elsewhere, but I still need to check where each one is produced.

The second issue is the sound-effect gate. The existing test turns sound off, then calls sfxGo(9) and sfxGo(127, 1, true) and expects Sfx to be empty. Both calls happen after sound is already off, so the test never checks what happens to a sound that was playing before the toggle. Effect 127 is started with a true third argument, which suggests a loop. If that loop is running when the player hits Sound Off, it probably keeps playing, because the gate only blocks new requests. So the test should first start 127 while sound is on, then switch sound off. After that it should issue a stop (sfxGo(127, 0, true)) and a restart, let one frame pass, and only then assert that nothing is audible.

The frame step matters. Stopping or muting a source may only take effect on the next update, and the assertion should cover the state the player actually hears. The stop call while sound is off is an edge case of its own. It must be harmless and must not turn into a start, and the restart that follows must still be blocked. Turning sound back on through buttonAct 6 should restore the "SOUND ON" label as before. I don't intend to bring loops that were silenced back on their own.

The music toggle path stays as the test already describes. buttonAct 3 sets muzOn to 1 and stops playback, and buttonAct 4 sets it to 2 and resumes it. Switching to hub 9 after switchLvl 4 still selects "muz5". Only the label text changes there.

In short, the tests should pin down that the upper-case labels appear after each toggle and each chapter change, including after a chapter-slot reset back to "CHAPTER - 1". The base text lookup must stay unchanged. And the Sfx log must stay empty in the frame after a loop started with sound on has been switched off, stopped and requested again.